The Go/No-Go task's summary numbers come out wrong. Total accuracy counts correct rejections twice, so it is inflated: one hit and one correct rejection out of four trials reports 0.75, not 0.5. The hit reaction time also averages in false alarms. Researchers read these figures as real performance, so accuracy should be the correct trials over all trials, and reaction time should come from hits only.

Right now CalculateTotalAccuracy adds TotalCorrectRejections to TotalCorrectCollectibles before dividing by TotalCollectibleTrials. Correct collectibles already include the rejections, so a correct no-go trial is counted twice. The fix is to divide TotalCorrectCollectibles alone and keep the 0 return when there are no trials. In AddResults, a trial's response time goes into hitResponseTimesMS whenever it has a collectible response and ResponseTimeMS > 0. A tapped no-go trial, a false alarm, meets both conditions, so its time leaks into the hit median and average. Adding CollectibleCorrect to that condition limits the list to real hits. I keep the change inside those two places. Correcting for the double count somewhere downstream would leave the accumulator output itself wrong. I also fix the doc comment, which says "collectible trials" where it means hits.

The existing rule test asserts 0.75 and calls the double count intended. It needs to expect 0.5, and its comment should say why. In the end-to-end task test, the false alarm needs to come clearly later than the hit, so I wait before each of those two responses. If the false alarm's time were averaged in, it would then show as a larger value. The test should assert TotalAccuracy of 1/3 and that HitAverageReactionTime equals the hit's own ReactionTimeMS.